When no mana can pay for a double card, the player can't play it at all. The click is just ignored. It should be possible to spend one soulshard to play both halves of that card, blue then red, so a player who is mana-starved still has a way forward.

Right now EnterPlayerTurnState skips resetting the slabs during a soulshard turn and then carries on as a normal turn. Nothing brings the player back to finish the card. Once the blue half has resolved and the turn comes back through this state, the red half still has to be played. So when IsSoulshardTurn is set and IsRedAbilityApplyed is false, I'll go to SoulshardTurnState and yield break. That way nothing further runs, including the delayed-effects check on the selected slab. Once the red half is applied, I'll clear the soulshard data through ClearSoulshardTurnData and let the turn continue. If I left the flags set, every later turn would look like a soulshard turn and never reset its slabs.

The entry point is PlayerStateAbilitySelected. When the card can't be used, it should charge one soulshard instead of returning, but only if neither half is affordable and the player has soulshards. A test should pin down a card that is refused, then played whole for one soulshard: the soulshard count drops by one, both halves land, and the following turn resets the slabs as usual.